When a 2014-format resume page has no basic-info block at the expected position, `NewParseYearsExperiences` throws a null reference exception. It should not crash the parse. It should report that no years of experience were found, so that pages with a different layout can still be processed.

Right now `NewParseYearsExperiences` calls `SelectSingleNode` with the XPath under `resume-detail-basic-info` (div[3]/div[2]) and reads `.InnerHtml` on the result straight away. When a page lacks that node, `SelectSingleNode` returns null and the method throws before any parsing starts. The code after that splits the HTML on "<i></i>" and takes index 4 as the years value. According to its comment, that path needs at least five segments.

The fix is to put the node in a local variable and return early with an empty `DataView<int>` (the text "" and the value 0) when it is null. I think that empty result matches what the method already gives back for unparseable input, but I need to check the rest of the method to confirm. Callers may have relied on the exception to spot a bad page, so they probably need a look too. A test should run the method on HTML that has no matching node and assert that it returns "" and 0 without throwing. It should also check that a well-formed page still parses as it did before.